When the R2D2 interface settings are saved and read back, the critical-events file settings (enabled flag, file path, file name pattern, line pattern, max files) are not persisted, so anything configured there is lost. They should survive a write/read round trip like the other settings do.

CriticalEventsFileSettings derives from Library.Settings.SettingsBase, but its five properties (Enabled, FilePath, FileNamePattern, LinePattern, MaxFiles) are plain auto-properties with no Setting attribute. The settings library probably serializes only attributed properties. If so, these values are never written to the .settings file, and after SettingsBase.Read they come back empty or default. The fix is to mark each property with a Setting attribute whose default matches the type: false for Enabled, "" for the three strings, 0 for MaxFiles. I still need to check that nested settings objects are serialized through the parent R2D2 Settings. I am not adding custom serialization logic because the rest of the settings system relies on the attribute.

I need a test in ProductionInterfaceTests that sets CriticalEventsFileSettings on the R2D2 defaults to non-default values. It should apply the new settings through InterfaceService, read the file back, and check that all five fields match.